The database list shows the wrong disk-type label for databases on VMDK and virtual disks. A VMDK-backed database appears as "VLD", and a virtual-disk-backed one appears as "VMDK". Each database should show its own disk type so that admins read storage correctly.

In GetDatabaseDisplayStatus, the switch on pDb.pVolume[0].eLunType sets sDbPreamble to "VLD" for LSU_VMDK and "VMDK" for LSU_VIRTUAL_DISK. The two labels are simply crossed, so every database on those disk types is mislabeled. The other cases, such as LSU_STANDARD and LSU_SMB_SHARE, are outside this bug and I leave them alone. The fix is to swap the two string assignments. Nothing structural needs to change.

For the test, I build a minimal SmSqlDatabase for each of the two types. It has bSameDisk_AllFiles true, one volume with the given eLunType, and one file group whose log file is on disk "F". I then call GetDatabaseDisplayStatus with an empty SmSqlDatabases. The test asserts that the bad flag stays false and that the status is exactly "VMDK F:" for LSU_VMDK and "VLD F:" for LSU_VIRTUAL_DISK. That pins both the preamble and the drive formatting, and covering both types in one loop catches the swap in either direction.